In the link selection list, the Up and Down buttons are enabled whenever the list has more than one entry. When the list is sorted descending, moving an entry probably goes the opposite way on screen. The buttons should be usable only when the order is ascending.

In both places where the link list is re-sorted, the code adds a "SubName" sort using the current `_sortLblFileLinkSelection.Direction`. It then turns on `btnUp` and `btnDown` whenever `ListView.Items.Count > 1`. The item count is the wrong test. The order is shown through SubName, and the reorder actions probably assume ascending order. With a descending sort, Up moves an entry down the visible list, and the user sees it jump the wrong way. I will gate the buttons on `Direction == ListSortDirection.Ascending` at both sites so they behave the same.

One edge case: with a single entry, or an empty list, the buttons are now enabled when the sort is ascending. The up/down handlers still need checking to confirm they do nothing at the ends of the list. The path that disables the buttons otherwise also needs checking; it is probably an else branch. A test should sort each way and assert that the buttons are enabled for ascending and disabled for descending.